In the chart control's vertical scale/offset handling, the local variable used to compute `EndY` has a misleading name, `bottomLTestLeftSide`. It is unclear and does not describe what the point is. The name should say what the point actually represents, so future maintainers do not misread the `EndY` calculation. The rename must not change behaviour.

In two places, one in the same-Y-axis path and one in the per-trace path, the code builds a canvas-to-data matrix with `Canvas2DataTransformation`, using the chart object's current vertical control value and `VerticalScale`. It then transforms the canvas point (0, 0) and assigns its Y to `chartObject.EndY`. The local holding that transformed point is called `bottomLTestLeftSide`. That name is unclear and reads like it refers to a bottom edge. Canvas (0, 0) is the top-left corner, so the value is the data-space coordinate at the top of the visible canvas. I'm renaming it to `canvasTopLeftInData` in both places so the two copies stay identical and self-describing.

This is a pure rename. The matrix construction, the transformed point, the assignment to `EndY`, and its ordering after `SetVerticalOffset` and `SetVerticalScale` all stay the same. The existing comments about that ordering are left as they are. I considered pulling the two copies into a helper, but that is a larger change than this clarity fix needs. The variable is local, so nothing else references it. No new test is needed beyond confirming it still builds and that `EndY` values are unchanged.